When a report has fewer than 25 courses, the unused course columns (the header labels and the score boxes under them) keep whatever text and tag they had before. The result can be stale headers or stray scores. Columns beyond the course count should show up blank and carry no course association.

Right now the loop over columns stops at whichever comes first, the row count of dersler or 25. Only the first N pairs of lbD/txtD controls get a course's DersID tag and text. Columns N+1 through 25 are never touched, so they keep their designer text or leftovers from an earlier bind. getTextBox matches grade rows against the box tag, so a leftover tag could probably also attract grades into a column with no course.

I'll make the loop always run all 25 slots. For any index at or past the course count, I set the label and box tags to null and their text to empty, then continue. This keeps the lookup code in one place, so I don't need a second cleanup loop. It also leaves the existing mapping for real courses as it is. Courses past 25 still get no column.

A test should cover:
- a report with fewer courses than 25 shows blank trailing columns with null tags
- exactly 25 courses fills every column
- zero courses blanks all of them